The USB-serial scanner detection in ScannerDemo compares vendor and product IDs through `(int?)` casts, which clutters the check. I want the Lanmefen (0x416/0x5011) and N scanner (0x1A86/0x7523) matches written as plain comparisons. The detection behavior must stay exactly the same.

The code calls `SysInfoTool.GetDeviceInfoByComName` for the port name and gets `vendorId` and `productId` back as out values. It then checks each against a hex constant, casting the ID to `(int?)` first. Depending on which pair matches, it calls `FindLanmefenUsbComScannerOnCurrentPort` or `FindNUsbComScannerOnCurrentPort`. The cast adds nothing a reader needs. If the IDs are integral, C# already lifts or widens the comparison against the int literal. If they are nullable, a null ID still compares false with the lifted operator. So dropping the cast should keep the result the same in each case. I should still confirm the declared type of `vendorId`/`productId` so the plain comparison compiles without an odd conversion.

I'm keeping the literals and the branch order as they are, and I'm not adding a lookup table. With only two devices, that would be more structure than the job needs. A test should pin that each vid/pid pair reaches its own finder, that mismatched pairs such as 0x416/0x7523 reach neither, and that if the IDs can be null, a null ID reaches neither.